The ark front object does not refresh on the server/host side when the destiny switch, the fill switch or the tablet puzzle switch changes. The periodic poll writes the new values into the synced fields, but the update hooks never run locally, so the host's visuals stay stale until something else triggers a redraw. The host should update just as clients do, whenever one of these values actually changes.

In the timer-driven update, each time `delayTimer` elapses, I assign `destinyValue`, `fillSwitchValue` and `puzzleSwitchValue` straight from `SwitchManager`. The comment there assumes Mirror fires the hooks only on real changes. Clients do get their hooks when the value arrives over the wire. But this code assigns the backing fields directly, so on the side that runs the poll, nothing calls `HookDestinyValue`, `HookSwitchValue` or `HookPuzzleSwitchValue`, and `UpdateObject` is never reached there. Nothing in the assignment itself routes through a property that would do it, which is probably why the host goes stale.

I'll give each field a `Network`-prefixed property. The setter keeps the old value, stores the new one, and calls the matching hook only when the two differ. Then the poll writes through these properties. This keeps the "fire only on change" meaning the comment describes, even though the poll reassigns each time the timer elapses. I'm keeping the names in the form Mirror's generated setters use. I still need to check whether the weaver or other files already emit the same member names, since a duplicate would not compile, and whether other callers write the raw fields. A test should show that setting a property to its current value does not call the hook, and that flipping any of the three calls `UpdateObject` exactly once on the host.